In the monthly buyable list, buying a gift priced in items opens its "BuyConfirmContent" confirmation with the plain YesOrNo pop-up style. That is the wrong kind of confirmation for this purchase. It should open as the direct yes/no confirmation instead, with the same text and outcomes.

Today, for a gift paid with an item, UI_XOperation_BuyAbleMonth_SItem looks up the item's name. It formats the "BuyConfirmContent" text with the item name, "x", the quantity and the gift's name. It then calls UI_YesOrNoPopUp.Instance.Show with ShowType.YesOrNo, passing confirmBuy, cancelBuy, the content and an empty string. The ShowType seems to decide how the pop-up presents and handles its choice, and YesOrNo is probably not the style meant for a plain buy confirmation. The fix is to pass ShowType.DirectYesOrNo in this one call and leave everything else as is.

I could change how YesOrNo itself behaves inside UI_YesOrNoPopUp, but every other caller of that type would then change too, so I keep the fix local. The CashPaidCount branch keeps its own handling. A test should check that an item-priced gift opens the pop-up with DirectYesOrNo and the same formatted content. It should also check that confirming runs confirmBuy and declining runs cancelBuy.